The restore code in the pole and load-case collections is cluttered. It has redundant casts on the stored count, and its loop variables have unclear names such as wooddPL, lJick and lJack. Tidy these so the save/restore paths read plainly and stay easy to maintain. Behaviour must not change.

In the Restore paths, the load-case count and the pole count are both read with pReader.GetAttrInt("Count") and then cast to int. That cast is probably redundant, because GetAttrInt likely already returns an int, and I still need to confirm its signature. If it does, removing the cast changes nothing. The stored count still decides how many entries are read back, and it still has to match what Save writes. The restored WoodPole is held in a variable named wooddPL, which reads like a typo, so I rename it lPole. Nothing else in the loop changes: each pole is restored, then added under its GetKeyPath(), and a repeated path still throws.

The manufactured-pole collection has the same problem in its Save loop and its enumerator, where the entries are called lJick and lJack. Both become lEntry. These are rename-only edits. The existing save/restore round-trip tests should pass unchanged, and it would help if one checks that the count and the keys survive a round trip.